The hue-shift code wraps already-integer hue arithmetic in needless conversion calls. That makes it look like a type change happens when none does. It should be tidied so it reads as plain integer math, and every adjusted image must come out exactly as it does today.

In this file the hue step picks a branch by whether `_iSaturationR` equals R, G or B. Each branch computes a difference times 60 divided by `iGapValue`, plus 0, 120 or 240, and wraps the result in `Convert.ToInt32`. For the plain assignment to `int iHue` to compile once the wrapper is gone, that expression must already be an `int`. So the conversion just returns its argument: integer division already truncated toward zero and nothing else happens. Dropping the wrapper changes no value. The same hue block elsewhere in the project gets the identical treatment, which keeps the copies matching. I leave `Convert.ToInt32(_iHueValue)` alone, because that one may really convert.

Negative differences such as G less than B still truncate toward zero exactly as before. The later wrap for `iHue < 0` is untouched. A test should run the hue adjustment on pixels whose maximum channel is R, then G, then B. It should include negative differences and nonzero hue offsets, and confirm the output pixels match the current output bit for bit.